The individual scanner programs (clone simulation, multi-agent scan, virtual build simulation) now go by new program configuration names and are reached on the SC system. The scanner window still maps the old names to its scanner type. It must recognise the new names so each window knows which scan it runs.

Right now the setup reads the program name from args at ProgramsF.GetNameArgID(). It switches over three ProgramConfigName cases, scannerIndivClonageSim, scannerIndivScanMultiAgent and scannerIndivVirtualBuildSim, and sets scannerIndivType to clonageSim, scanMultiAgent or virtualBuildSim. The configuration entries are being renamed to soloScanCloning, soloScanMultiagent and soloScanVBuild, so the old case labels no longer match. The switch has no default. A name that fails to match probably leaves scannerIndivType at its default, and the window would quietly run the wrong scan.

I only change the case labels. The ScannerIndivType values stay the same, because callers look scanners up by that type through PrgScannerIndiv.GetSpecific. Those callers (the multi-agent scan, the clone window, the virtual builder) are moving from OSTarget.aelita or distant to OSTarget.SC in the same pass. Renaming the type values as well would only add churn. A test should check that each of the three config names gives the matching scanner type and that GetSpecific on SC finds it.